The cave screen shows the current floor and the strong enemies, but nothing else. It does not show what today's floor rewards, and it gives no way to sweep the floors already cleared. Players cannot see the rewards, and the sweep exists only as a server call. The screen should list today's floor's rewards and should have a sweep button that runs the sweep and opens the sweep result popup when the sweep succeeds.

Today Cave_Main keeps the party, the floor from the last Cave_Current reply and the enemy stage keys. It never shows rewards. A reward list control that takes a floor number already exists, and the tests currently build one by hand. GameAPI already has Cave_Sweep with a callback, but nothing in the screen calls it. I'll give the panel a serialized reward list and a sweep button object. Once the Cave_Current reply has been read and m_TodayFloor is set, I pass that floor to SetRewardInfo, so the list always matches the floor the screen shows. I'll hook the button in Start with EventListener, the same way other panels do, rather than rewiring In. That way it is attached only once.

In the click handler I play the usual UI sound and call Cave_Sweep. The CaveSweepResult popup opens only when the reply succeeds. When it fails, for example on a new account with nothing to sweep, no popup should appear, and the "nothing to sweep today" message probably comes from the API's error handling. The tests should tap sweep_btn and stop calling the API directly. They should check the rounds and "Sweep Complete" after a real sweep, and the nothing-to-sweep message with no popup on a second sweep or on a fresh account. They should also check that the reward list shows floor 1's title and counts when the screen first appears. The "replies without a request" comment in GameAPI goes away now that Cave_Sweep is used.